When a player taps a server row in the pause menu, the same tap also presses the "Chơi mới" button that sits under the menu once it closes. Picking a server should only pick the server and leave the player on the server list, not start a new game.

In PauseMenu, a tap on a menu row calls performAction on the selected Command. After the action the menu closes, but the pointer events from that tap are still pending. The release then lands on whatever lies under the closed menu. When the row overlaps the "Chơi mới" button, that button fires too. The current test hides this by tapping at x 100, which its comment describes as left of the buttons underneath. I will clear all pointer events with CCanvas.clearAllPointerEvent right after performAction, because the tap has been consumed. Clearing keys alone does not cover a touch release.

The test should tap the row directly over the button at 472 316. It should keep the check that the second screen shows "Máy chủ: B", so the server switch still happens. It should also assert that the screen dump starts with "ServerListScreen", which pins down that no game was started by the leftover release.